In the launch-aim solver, two local vectors carry names that read as leftovers: "proneOriginal" and "originalRelease". They hold the launch origin in arm space at zero seat travel and the release point moved along the seat slide. Those names say nothing about what space the points are in or what they stand for, which makes the iterative yaw/pitch solve harder to follow and review. Rename them so they describe the points they hold. Aiming behaviour must not change.

Right now the solver takes route.LaunchOrigin into ArmPivot space and subtracts seatAxis * seatDistance to get the origin at zero seat travel. It stores that as proneOriginal. Then it adds seatAxis * SeatTravel * CarriageProgress(ReleaseAt) to get originalRelease. That point goes through RailMatrix(parentFromAim, solvedYaw, solvedPitch) inside the loop of up to 8 iterations, and once more after the loop to produce the final release. The comment above already says "in arm space", but the names suggest a "prone" pose and an "original" value, which don't match. A reader could assume a stored rest snapshot when these are really derived arm-space points.

I'll rename them to armOrigin and armRelease. That ties both to the ArmPivot space they're computed in and to the roles the comment describes. I'm not adding a helper or touching the math. This is purely for readability, and bundling a refactor with it would hide whether behaviour changed.

Both variables are locals, so every use is in this method. That covers the origin-to-release step, the transform inside the loop, and the final transform. No other file should need edits, though a quick search for the old names is worth doing in case a comment mentions them. The output should be identical, so any existing aim test, such as checking that release and the solved yaw and pitch for a fixed route match the values from before the rename, should still pass without changes.